The account dialog's submit and registration code is hard to follow. Locals are named with single letters, so a reader has to trace back to learn what each one is: the name, the two password fields, the delete code, the flash-message match, the form-page request. Worse, one variable first holds the outgoing form body and is later overwritten with the server's reply page, so the same name means two unrelated things in one method. I want these locals to say what they hold, with each value in its own variable. Behaviour, messages and the network exchange must stay exactly as they are.

Today `Submit` copies the text boxes into `n`, `p`, `p2` and `d`. The thread-pool delegate captures them and passes them to `Create`, and after posting the UI update it sets `p`, `p2` and `d` to null. `CleanHtml` holds the flash-div regex result in `f`. `Create` fetches the form page through a request named `a`, pulls out the `_csrf` token, and builds the urlencoded body in a string `h`. Later it reuses `h` to hold the response page read in the success path, and again in the `WebException` handler, before passing it to `CleanHtml`.

That reuse of `h` is what makes the method misleading. Someone reading the confirmation-phrase check has to remember that `h` no longer holds the form body, and that the form body was only needed long enough to encode it into `body`. The single-letter names in `Submit` cost less, but `p` next to `p2` and `d` tells nothing about which field is which, especially since `d` is the delete code the form sends as `social`.

So I rename rather than restructure. In `Submit` the locals become `name`, `password`, `passwordAgain` and `deleteCode`, and the closing nulling uses the new names, so the delegate still clears the same three captures. In `CleanHtml`, `f` becomes `flash`. In `Create`, `a` becomes `formRequest`, and the body string becomes `form`. Inside the success branch I declare a new `html` local to hold what is read from the response stream. The `WebException` handler does not need a local at all, because it reads the stream once and hands it straight to `CleanHtml`. I could have renamed `h` to something neutral and kept the reuse, but that keeps two meanings under one name, which is exactly the problem.

I want to check a few edge cases. The new `html` in `Create` sits inside the `using (HttpWebResponse response ...)` block, and `CleanHtml` has a parameter also called `html`. They are different methods, so nothing clashes. I also need to make sure no other `html` local exists in that scope. The `s` and `r` names in the using statements stay as they are; they are short-lived and obvious. Order of evaluation does not change: `form` is still built after the csrf match, and `body` is still its UTF-8 bytes. The catch branch still checks for a response, reads it, cleans it and returns the same fallback text when the result is blank. Otherwise it rethrows.

Nothing outside these three methods should need to change, since every renamed name is local and `Create`'s signature keeps its parameters `user`, `pass`, `pass2` and `code`. It is still worth searching the project for any reflection or string reference to these names, though I expect none.

A test can pin the behaviour. First, against a stub server, a redirect whose location contains "account" yields ok and the German success text. Second, a 200 body containing one of the confirmation phrases also counts as success. Third, a body with a flash div returns only that div's cleaned text. Fourth, an error response still surfaces its cleaned text, or the fallback message when the text is empty. The posted form body should be byte-for-byte identical to what it was before.